When a player is two levels ahead of where the map last left them, the avatar should walk both paths in turn. Today the second walk jumps straight to its end, and the invisible path-point objects stay in the scene afterwards.

A walk's path is built as a list of Transforms, avatarLocalPosition or avatarGlobalPosition. These probably sit on fresh GameObjects with the default name "New Game Object". Their positions are copied into inputPosX and inputPosY, and a shared progress value moves the avatar along the curve. Nothing sets progress back to zero when a walk starts. So after the first walk finishes, the second one starts already at its end, and the avatar snaps to the next level. Nothing destroys the point objects either, not when the avatar is placed on load and not after a walk, so they pile up on every visit.

The fix is to reset progress right before isAvatarMoving is set. The point objects should be destroyed once their positions have been read: when the avatar is placed, and where the coordinates are copied. I will also clear avatarGlobalPosition when the walk finishes, and check whether that overlaps with the destroys done when the coordinates are copied. Destroy is deferred, so reading the first point's z after the copy loop should still work. Turning the paths into plain Vector3 lists would be cleaner, but it touches much more code.

The test opens the map with two pending levels. It checks that the avatar is still far from LevelObject3Page2 a few frames into the second walk. It checks that the avatar ends on that level, to two decimal places in x and y. Then it checks that no "New Game Object" remains.